When two invoices are saved back to back in one session, the second save carries over payment and shipment details left over from the first. It can store a shipment and a payment that belong to the earlier invoice, and it can get the wrong status marks. Each save should record only its own payment and shipment. An invoice with no shipping and nothing paid should be stored as Pending and No Shipment.

In acMenu, the save path reads payment and shipment information back from GlobalVariables after the dialog closes. The comment there says whatever the dialog leaves in them replaces the seeded values. Today oPaymentMark and oShipmentMark are read into oPayMode and oShipMode without being reset first. Nothing is seen resetting oPaymentDT or oShipmentDT either. So after one invoice is fired, the next save probably still sees the previous invoice's marks and data tables. It would then write its status from them and insert that invoice's payment and shipment rows again. The fix I'm making is to reset all four globals to a clean "nothing happened" state, "Pending", "No Shipment" and Nothing for both tables, right before they are read. Clearing them after each save would also work, but that depends on every exit path remembering to do it.

The test runs two saves in one workbook session. The first invoice is built and paid 30. The second has shipping unchecked, confirms the Yes prompt that numbers it 2, and a paid amount of 0 is refused. The test then asserts that invoice 2 is Pending / No Shipment. It also asserts that InvoicePayment plus InvoiceShipment together hold exactly 2 rows, which are the first invoice's own, with none duplicated by the second save.